Looking up perpendicular rebars (ties, including rectangle ties and open U ties) by their plan location fails when any rebar in the list has a layout path that is not a line segment. The null check on the path is meant to skip such rebars, but the lookup breaks before it gets there. The lookup should quietly skip rebars with no usable line path and still return every rebar whose plan projection matches the given location within the existing tolerances, including duplicates.

Right now each of the three search loops gets the layout path through CastToLineSegment3D. That cast gives null when the path is not a line segment. The loop then passes the result straight to IsmUtil.To2D and only after that checks path != null. So To2D is handed null whenever the path isn't a line segment. The existing comment says as much. Probably To2D dereferences its argument, so the lookup throws instead of skipping. Either way, the guard comes too late to protect the projection.

The fix is to move the To2D call inside the null check in all three loops. The general tie loop, the IIsmRectangleTieRebar loop and the IIsmOpenUTieRebar loop all have the same shape, so all three need it. Another route would be making To2D tolerate null and return null. But then path_2d.Equals would be called on null, so the caller would still need a guard. Checking the path once, before projecting, is the simpler fix. The match itself stays as it is: Equals against location with tolerances 0.0001 and 0.01, and every match is added, so duplicates at one location still all appear. The explicit cast to IIsmPerpendicularRebar is untouched, so a rebar that doesn't implement it still throws. That is a separate matter I'm not changing here. I'll also rewrite the comment in the first loop so it describes the new order.

A test should build a list that mixes a rebar with a line layout path and one with a non-line path, or no path at all. It should check that the search doesn't throw and returns only the matching rebar. A second case should hold two rebars at the same location and check that both come back.